The lap-record check that runs when a race finishes in the Subaru player car is hard to read and to maintain. It declares a dozen placeholder variables, repeats the same parsing block three times, and depends on Boo.Lang.Runtime helpers for plain string concatenation and type coercion. I want this section rewritten as straightforward C# that no longer needs that runtime import. Lap times must be computed, compared against the three stored records for the selected track, and ranked exactly as they are today, so players see no difference in records or win positions.

Today the finish logic builds a digit string from iMinutes, iSeconds and iHundredths, padding seconds and hundredths below 10 with a leading "0". It then turns that string into total hundredths with int.Parse(x) / 10000 * 6000 + int.Parse(x) % 10000. Each of the three records for the current track, Recors1, Recors2 and Recors3 indexed by JSelectMenu.PistaSelect - 1, is read as an object. It is coerced to string through RuntimeServices.Coerce, and the characters at positions 0–1, 3–4 and 6–7 are joined and converted the same way. The results feed the nested comparisons that shift records, set OkNoPinakas to "ok", play WinAudio and pick YouWinPosition from the margins of 400 and 200 below Recors3int.

What I need to fix is readability and the dependency. The block declares tempSave1, tempSave2, temp, temp2, temp3 and iMinutesSave up front with dummy values. tempSave2 is never used. The other temporaries are only scratch space. Every concatenation goes through RuntimeServices.op_Addition, and that and RuntimeServices.Coerce are why the file imports Boo.Lang.Runtime. Ordinary C# string concatenation and a direct cast can replace them, so the import can go.

I'll build one lap-time string with += and native concatenation. "0" + iSeconds gives the same text as the old helper call because an int concatenated to a string uses its ToString form. I'll convert it once into a well-named integer of hundredths. For the records I'll reuse a single string variable: cast the array element, collapse it to six digits with three Substring calls, and declare each RecorsNint inline where it is assigned. I considered pulling the repeated parse into a small helper method. I'm keeping it inline to limit the change to this block, but the three blocks are now short enough that the repetition is obvious if someone wants to extract it later. All the comparison branches stay identical in structure and thresholds. Only the variable they read changes name, from intiMinutesSave to LapTimeHundredths.

The one behavioural risk is replacing RuntimeServices.Coerce with a direct (string) cast. If a Recors entry is ever something other than a string, the old code might have converted it, and the cast will throw InvalidCastException instead. The records are written from LapTimeText.text in this method, so they are probably always strings. I still need to check where the arrays are first filled and loaded, likely from saved data, before I rely on that. The Substring calls keep their existing assumption that each record is at least eight characters in a two-two-two layout with separators. A shorter or malformed entry fails the same way it does now. Unpadded minutes also behave as before: a one-digit minute yields a five-digit string that the divide-by-10000 arithmetic still handles.

Nothing else in the file should need to change. Removing the using directive is safe only if no other line refers to RuntimeServices, so I'll search the file for it before dropping the import.

A test should pin down the arithmetic and the ranking. A lap of 1 minute 5 seconds 3 hundredths should yield 6503 hundredths, and a record string in the two-digit separated form should parse to the matching value. Laps that beat Recors3int by more than 400, by more than 200, or by less should give YouWinPosition 1, 2 and 3. A new best must move the old first record into second place, and a lap slower than all three must leave the records untouched.